The Batch Dendritic Terrain Preprocessing tool (AHGlobalBatchProcessing) does not work when ArcGIS drives it through the geoprocessing interface. Its name and display name come back empty, it offers no parameters, it reports itself as unlicensed, and running it does nothing. The class already has working logic for each of these, but the framework never reaches it. When ArcGIS asks the tool for its name, parameters, help, licensing, validation or execution, it should get that existing behaviour. The same problem shows up in other Arc Hydro tools, and they should get the same treatment.

Right now AHGlobalBatchProcessing has two sets of members for IGPFunction2. The public ones carry the real behaviour. Name returns "BatchDendriticTerrainPrepro", DisplayName returns "Batch Dendritic Terrain Preprocessing" and ParameterInfo builds the parameter array. Validate and Execute do the work, FullName resolves through AHGPFunctionFactory, HelpFile returns "arc_hydro_toolbox.chm" and IsLicensed returns True. None of them carries an Implements clause, though. Those clauses sit on a second set of members with empty bodies: IGPFunction2_Name, IGPFunction2_DisplayName, IGPFunction2_ParameterInfo, Execute1, Validate1, GetRenderer1, IsLicensed1 and the rest.

Anything that reaches the tool through IGPFunction2 therefore lands on the empty members. An empty Get or Function in VB returns the type's default. Name and DisplayName come back Nothing, ParameterInfo comes back Nothing, HelpContext comes back 0 and IsLicensed1 comes back False, so the tool even looks unlicensed. Execute1 does nothing at all. The comment in Validate says Execute depends on m_parameters and m_apProgMgr being set by Validate or ParameterInfo. Through the interface, neither real member ever runs. The working code is simply never called.

The fix is to move each Implements clause from the stub onto the real member. Another option the code offers is to leave the bindings where they are and make each stub delegate to its public counterpart. That keeps two members per interface slot and keeps the stubs as the entry point, which is exactly the layout that hid this bug. Binding the real member directly leaves one obvious place per interface member. VB does not let two members implement the same interface member, so every stub has to lose its clause in the same step as the real member gains it. A half-done move will not compile, and that makes it hard to miss one.

I am leaving the stub bodies in place for now, just unbound. Deleting them is tidier, but Execute1, GetRenderer1, IsLicensed1 and Validate1 are Public, so something outside the class might refer to them. That still needs a look before they can go. The Private IGPFunction2_* properties are probably safe to remove later. Near the end of the class there is another Sub ahead of Validate1 that I should check for a stray Implements clause too.

The same pattern appears in AHAssignStreamSlope, AHComputeLineParameters and AHAssignRiverOrder, and they get the same move. In AHAssignStreamSlope, Validate1 is bound to IGPFunction.Validate rather than IGPFunction2.Validate. I need to confirm that a real Validate in that class takes over the binding, or the class will stop compiling. AHComputeLineParameters spreads Validate and Execute signatures across line continuations, so the clause has to go after the last parameter line. Other tool classes built the same way probably need the same audit.

A test should create AHGlobalBatchProcessing, cast it to IGPFunction2 and check the values through the interface. Name should be "BatchDendriticTerrainPrepro" and DisplayName "Batch Dendritic Terrain Preprocessing". HelpFile should be "arc_hydro_toolbox.chm", IsLicensed should be True, GetRenderer should be Nothing, and FullName should be non-null from the factory. ParameterInfo should return a populated array, not Nothing. Calling Validate through the interface should also set up the state that Execute relies on. Similar checks should cover each of the other tool classes.